Two address getters on this interop type are supposed to return the postal code and street of the third entry in `Anschriften`. They currently return the second entry's values, so callers get the wrong address data. Both should report the third address, and still yield null when there are fewer than three.

Both getters take `m_sik.Anschriften.GetEnumerator()`, call `MoveNext` twice and read `Current`. An enumerator starts before the first element, so two advances leave it on the second address. The comment on the postal-code getter says the same thing, and the street getter repeats the pattern. To land on the third address, each getter needs a third `MoveNext`, and the comment must say "third" and "fewer than three addresses". I could rewrite these with `ElementAt(2)` or `Skip`, but the neighbouring code uses the raw-enumerator-plus-catch style. Adding one more advance keeps the change small and leaves the behaviour on short collections the same.

The return value of `MoveNext` stays ignored. On a null or too-short collection we rely on the exception ending in the catch and returning null, as the existing comment describes. Neighbouring getters with the same pattern still need a look, in case any of them is off by one in the same way. Tests should cover a three-address collection returning the third entry's `PLZ` and `Strasse`, a two-address collection returning null, and a null collection returning null.